For type 10 achievements, showing an achievement item converts the stored finish value, which is a bit mask, into a count and writes that count back into the shared record. The next refresh or any other reader then gets the wrong value. Displaying the item should leave the stored mask as it is and still show the correct progress.

Today, when AchType is 10, the setup code replaces tempMyAch.finishNum with the result of getIntCount over bits 1 to AchMaxNum. That value then drives the completed/"x / max" label. The comment says the result goes back into the shared AchInfo, which means the displayed object overwrites shared state. A second refresh would run getIntCount on a count instead of a mask and give a nonsense number. Other code that reads finishNum as a mask would also break. Which other code reads it still needs a look, but the display code certainly should not own the conversion.

The fix is to copy finishNum into a local and convert only the local for type 10. The comparison with AchMaxNum and the progress text both use that local. Other achievement types behave the same, because the local is the raw value. I am not adding a separate cached field, since a local is enough. A test should set up a type 10 record with a known mask and refresh the item twice. It should check that the label shows the bit count both times and that the record's finishNum still holds the original mask.